The battle reward screen still refers to the shared library by its old Alralio names: requests, localization lookups, modal dialog manager and dialogs, and the app tool used for rewarded video ads. The library is being renamed to the Ciba prefix across the project, and this screen has to follow so it compiles against the renamed types. Behaviour must stay exactly as it is. That covers the lose and pirate title text, the video tips for VIP and non-VIP players, the dialog chain before the reward box, and the double-reward spin and ad flow.

This reward UI class depends on several library types that carry the Alralio prefix. The field reqMissionComplete is an AlralioRequest. Title and tip text come from AlralioLocalization.GetUI and FormatUI. Windows such as MessageBoxVSDialog, MessageBoxBattleRewardShow and MessageBoxChest open through AlralioModalDialogManager.ShowWindow, and their exit callbacks take an AlralioModalDialog parameter. The rewarded video for the double reward goes through AlralioAppTool.AutoAdsInit and AutoAdsShowVideo. The library is being renamed to Ciba, and the neighbouring battle and lobby classes are moving to CibaModalDialog, CibaRequest, CibaLocalization, CibaAppTool and the rest. Once the old names are gone, this file will not compile until it uses the new ones.

The fix is a plain one-to-one rename of every reference: CibaRequest for the field and for the local returned by battleReward.GetDoubleReward, CibaLocalization for the text calls, CibaModalDialogManager and CibaModalDialog for the windows and callback parameters, and CibaAppTool for the ads calls. Method names, arguments, localization keys and window names all stay the same. I considered a using alias or thin Alralio wrapper types so the file could be left alone, but the other classes are switching outright, and keeping both names alive would leave two vocabularies for the same library. A direct rename is clearer and matches the rest of the project.

Lambda parameter types need care. The exit callbacks declare the parameter type explicitly as (AlralioModalDialog md). If I renamed only the manager and missed the parameter type, the lambda would probably no longer match the callback delegate and the file would fail to build. So each SetExitCallback lambda has to have its parameter type updated too. The generic Get<VSMsgBoxDialog>() and Get<VSChestPanel>() calls remain as they are, since those types are not renamed.

Some behaviour must survive untouched. When star is 0 or less, the title gets the lose modifier, the video button is hidden, and the coroutine exits early. Pirate mode appends its own modifier. When contract1 is false the tip text is the plain one; when it is true the tip is the VIP text formatted with 3, and later the DOVirtual countdown from 6 to 1 rewrites it with the remaining seconds. The doubled semicolon after GetDoubleReward() inside the ad callback is harmless, and I will leave it alone rather than mix unrelated edits into a rename.

Other files outside this class may still use the old names, such as the VSBattleReward class behind battleReward or VSChestPanel.ShowSpin. Those probably need the same rename, and I will search the whole project for remaining Alralio identifiers, including namespaces like AlralioLibs and AlralioLua, to confirm nothing is left. Prefabs or scenes that look these classes up by name by reflection also need a look, though the window names passed to ShowWindow are unchanged.

For verification, the first check is that the project compiles with no Alralio references left. Beyond that, a play test of the reward screen should cover four things: a losing battle shows the lose title with the video button hidden; a pirate win shows the pirate title; a VIP player sees the countdown tip; and a non-VIP player triggers the ad and then gets the double-reward chest spin. Dialog exit callbacks should still chain to the reward box and then to onShowReady.